The box/line elimination step misbehaves on its second pass, the one that checks lines along the box's first index. It reads and removes candidates from transposed cells instead of the box's own cells. Solving steps can then strike candidates that are still valid, or miss ones that should go, so the solver's progress on a puzzle goes wrong. That pass should look at the right cells.

In the second loop of this elimination, for each digit outside the quad, g walks the lines and h runs over second-index values outside LowerBoundY..UpperBoundY. Yet the lookup is RCa[h, g], so the outside-the-box range lands on the first index. The elimination then clears RCa[y, x] with y inside the Y bounds and x probably inside the X bounds, which is the transposed rectangle, not the box. The comment states the intent: the first and second array indices were exchanged in every RCa access. But the box bounds are tied to specific axes, so swapping the indices without also swapping the bounds checks the wrong cells. I keep the loops and bounds as they are and write RCa[g, h] and RCa[x, y], so h and y both index the second axis as their Y bounds say. I also rewrite the comment to say what the pass does.

The bTestRow flag and the retCount counting stay as they are. Correct eliminations change how many btnSolve clicks it takes Puzzle1 to reach the Help Me! state, so the UI tests need their click counts and snapshot indices moved down by one. Those tests pin the new click sequence, including the back-up snapshots and the second dead-end scenario.